When another deck is fitted and the Gallus chart desk or dash shelf is shown again, it keeps the pose it had before it was hidden. It ignores the stage saved in the settings. With "remember" on, a platform that reappears should stand at its saved stage, just as it does when it first starts.

Today the start method sets `stage` only if it is negative, using the clamped `Saved()` value when `remember` is on. Before that, an early click guard returns when `_leafT` already exists; otherwise, from that stage it computes `_t` and `_leafT`, then calls `Pose()`. Nothing happens when the object is switched off and on again. After a deck swap the platform comes back with whatever `stage` and leaf values it last had, so it can disagree with the settings. I will move the stage, `_t`, leaves and `Pose()` setup into one `Stand(int)` helper. Start will call it with the saved or zero stage, and a new `OnEnable` will call it with the clamped saved stage. One difference: start no longer keeps a preset non-negative `stage`, because it always stands at the saved stage when `remember` is on, and at 0 when it is not.

`OnEnable` runs before the start method on the first enable, and `_leafT` is still null then. That is why it checks `_leafT != null`, which also keeps it from indexing a missing array. It also checks `remember`, so a platform that does not remember keeps its current pose. A test should hide and re-show the platform after changing the saved stage and check that `stage`, `_t` and each leaf match. It should also check that the very first enable does nothing and leaves the work to start.